Running the SELLANO heading GX can leave the survey database locked. This happens when the user cancels the dialog, or when a batch run aborts before it finishes. Later GXs and the user then cannot get at the database. Either way the run should end with the database unlocked.

Right now the constructor that takes an int handle locks m_hEDB. The only matching UnLock is at the end of Execute, after the history comments are written. A cancelled dialog never reaches Execute, so the lock stays. In the no-dialog branch, an abort inside Execute skips that last UnLock, and the lock stays there too. I want the release in Run, not scattered across every early exit in Execute. I'll add a finally to the dialog branch and wrap the no-dialog Execute/Close in try/finally. Both check iIsLocked() == 1 before calling UnLock, because a normal Execute has already unlocked, and a second unlock shouldn't happen. I also need to update the comment above Execute's UnLock so it says Run is the fallback.

The test should run the GX with the dialog cancelled through btnCancel, then assert that CEDB.CurrentIfExists().iIsLocked() is 0. It should then run a batch with an invalid --set HEADING.Y=X that returns 1, and assert the database is unlocked again.